The app-header helpers in CommHigh are still written against the old header interface name, so this file no longer lines up with the header type that the flash image parser now exposes. The text shown for a loaded image's app header, and the check for whether a Kinetis release image can be reflashed with CT, should keep working against the current header type and give the same results as before.

Both the function that builds the app-header text and isFlashImageNotReFlashableWithCT run the same guard. If a flash image file is loaded, they cast Flasher(0).FlashImageParser.AppInfoHeader to IAppHeaderStructure and check that the result is not Nothing. Only then do they read ToString, MCUType and BuildType. The parser's AppInfoHeader probably now has the GarroVik.FlashTool header interface as its type. The cast target is the only part tied to the old name, so I'll point both casts at Global.GarroVik.FlashTool.IAppInfoHeader. I'm using the fully qualified Global form on purpose. It avoids any clash with a similarly named type inside the CommHigh namespace or its imports, and it does not depend on an Imports line being present. The neighbouring files are moving off local names too, for example the XCP error code now comes from ControlBoxXCP.EXCPErrorPacketCode. I could drop the cast altogether, but keeping it as a typed null check keeps the change minimal.

The behaviour has to stay the same. With no header, the default message "No Flash image file Loaded or Flash image doesn't contain an AppHeader" is returned and the reflash check returns False. The Or/AndAlso precedence in the reflash condition is left as it is. I should still search the project for other uses of IAppHeaderStructure. A test should cover an image without a header, and Kinetis images with BuildType 1 and with other build types.